The Lua binding glue casts every `LuaDLL.lua_tointeger` result to `int` (or `System.Int32`) before assigning it to an int field, property or local. In the FxCacheMan bindings this covers `maxFxCount`, `maxUnusedFxCount`, the LOD level setters, the cost-level get/set calls and `RequestFx`. The same pattern appears in the other wrappers. These casts are now redundant noise, and they suggest a narrowing step that no longer happens at these sites. The wrappers should read the integer directly, with no change in behaviour, so the binding code stays readable and consistent.

Each wrapper in this FxCacheMan binding currently pulls an integer off the Lua stack with `LuaDLL.lua_tointeger` and immediately applies `(int)` before storing it. That applies to the `maxFxCount` and `maxUnusedFxCount` setters at index 2, and to the static `lodLevel`, `HighLodLevel` and `MidLodLevel` setters at index 1. The `_level`, `_type` and `_count` arguments of the four LOD-cost functions get the same treatment, as does `_level` in `RequestFx`. The other wrappers repeat the pattern. Some spell it `(System.Int32)` or `(int)(...)`, and one binding applies `(Double)` to `lua_tonumber`.

The casts only make sense if `lua_tointeger` returns something wider than `int`. The surrounding comments have started describing the narrowing as happening inside `lua_tointeger` itself. One comment says a count wider than int "loses its high bits in lua_tointeger", and another drops the phrase "before the int cast". So the casts at the call sites restate a conversion the call already performs. I still need to confirm the `LuaDLL` declaration. C# will only assign to an `int` without a cast if the return type is `int` or narrower, so the build will catch it if I am wrong. The `lua_tonumber` cast is the same kind of redundancy, since the value already goes into a `Double` local.

I could keep the casts for explicitness, but that leaves two styles across generated wrappers and hides where the narrowing really occurs. Plain assignment is simpler and lets the compiler enforce the type. Some casts must stay. The cloud-voice wrapper casts `lua_tointeger` to `gcloud_voice.GCloudVoiceRole`, and that enum conversion is real, so I leave it. I am only dropping casts that convert int to int, or double to double.

Behaviour has to stay exactly as it is. Out-of-range Lua integers still wrap; the wrap just happens inside the binding call rather than at the cast. Non-numeric or missing arguments still read as 0. That matters for the static LOD setters, which read index 1 because there is no self. If they are called with method syntax, the value moves to index 2, and that quirk is unchanged. A fractional number is still narrowed according to the Lua build's rules. The existing comments about int narrowing and missing range or sign checks in `maxFxCount` and `maxUnusedFxCount` stay accurate, because the result is still an `int`. I leave them unless a reworded comment elsewhere makes them misleading.

Beyond this file, every wrapper that casts `lua_tointeger` to an int type needs the same cleanup. That includes the ID and PerformIdx setters, the camera cull masks, the particle setters and `Emit`, the byte-reader counts, the PixelPainter fields and `DrawLine`, and the cloud-voice timeouts. Any comment that places the narrowing at a cast should be updated to place it in `lua_tointeger`, so the comments stay correct. If the project has a wrapper generator, it probably needs the same adjustment, or regenerated files will bring the casts back; that still needs a look.

Since this is meant to be behaviour-neutral, the main check is that everything compiles with no new conversion errors. Beyond that, a test should pin down a few cases. A setter such as `maxFxCount` should round-trip an ordinary value like 5. A non-number should still store 0. `GetMaxLodCostLevelCount` should return what `SetMaxLodCostLevelCount` stored for the same level and type. `RequestFx` should still receive the level from index 3. A value just past the int range should produce the same wrapped result as before, which confirms the narrowing has moved rather than changed.